Several enums in the Android app have members named in different styles: some are all uppercase (NONE, ERROR), others capitalized (Normal). They should all follow one casing convention so the code reads consistently and new members are named predictably, with no change in behaviour.

In this file, the GNSS_ON branch passes ovalsattype.Normal to ChangeSatButton. The stakeout stop path passes TopButtonMode.NONE to StakeoutProgressBarVisibility. In related code, MainButtonMode.NONE and ToastType.ERROR follow the same all-uppercase casing. The members are being renamed in their declarations: ovalsattype and TopButtonMode take lowercase names, while ToastType takes Error. Every reference therefore has to follow, or the build breaks. Here that means Normal becomes normal and NONE becomes none. MainButtonMode.ButtonMode_MainMenu in the same method keeps its current name.

The compiler finds every stale reference, so I rename by following its errors instead of adding aliases. Alias members would keep both spellings alive and defeat the point of the cleanup. One thing still needs a look: any place that persists or compares these enums by name, such as ToString, Enum.Parse, saved settings or string switches, because a rename there changes behaviour silently. A test could check that those stored or parsed values still round-trip.